The method that loads a year's report rows is named `LoadData_Teat`, which looks like a typo and hides what it actually does. Give it a clear, descriptive name so that callers such as the history loading in the settings form and the tests read clearly.

`LoadDate` in the settings form calls `MainQueries.LoadData_Teat`, passing the reports table, the year column and the ID for the selected year. It gets back a DataTable, and for each row it builds `clHistory.ReportData` from the id, date, text, tags and year columns. The name `LoadData_Teat` is unclear. It does not say that it returns whole records filtered by a column value. It also sits next to several `LoadData` overloads that select a single column, which makes it confusing. I am renaming it to `LoadRecords`. I am not adding another `LoadData` overload, because its (string, string, int) arguments would read too much like the existing (string, string, string, int) signature.

This is a pure rename, so every call site has to move with it. That means this form and the test that checks the single saved row. I still need to search the project for other callers. The test should keep asserting that the returned row has the id, date, text, tags and year values in that order, because `LoadDate` reads them by position.